The Arrhenius analysis code no longer compiles against the current data-set library. The library's lock type enumeration now spells its members in upper case, so the write-lock member is `LockType.WRITE`. The code still uses the old member name. The analysis should build again and keep taking a write lock while it fills its rate and result tables.

Two methods in this file each create a new `TableValue` and fill it inside a `using` block. The block holds an `AcquiredLock` from `lockNonRecursive`, called with `GaltaVan.DataSets.LockType.Write`. The first method copies the temperature column into a rate table and adds a double column. The second copies columns from a source table to inherit their definitions, then refills them with calculated points. Across the project, `LockType` members are being written in upper case (`READ`, `WRITE`), and other constants such as table value types and modification kinds are being renamed too. The mixed-case member here probably no longer resolves, so this file breaks the build.

The fix is to switch both call sites to `LockType.WRITE`. The lock semantics, the non-recursive call and the table-filling logic all stay the same, so this is a rename and not a behaviour change. Other lock uses in this file or namespace may still need a look. A useful test runs both analysis paths and checks that the tables are produced while the lock is held, with no lock exception.